The test host cannot drive the settings screen's language dropdown. Pressing it with a value does nothing, so tests can only switch language through the per-language buttons. The host's state dump also says nothing about which quality-dependent scenery was switched off. Tests need to drive the dropdown, and the dump should report the quality level and the disabled art.

Today the press handler in the host checks a pressed object for a Slider, setting its value when one is passed, and then for a Button. A Dropdown matches neither, so pressing LANGUAGE_DROPDOWN with a value is not handled. I'll add a Dropdown branch next to the slider's. It applies only when a value is given and the dropdown is enabled and interactable, and it sets dropdown.value to the value cast to int. That way the dropdown's own change event does the language switch, as it would for a player. The language test should press the dropdown with 1f, expect Spanish, and then check that LANGUAGE_ENGLISH still returns to English.

The environment now marks torches, dust and wall shadows with cDisableOnQuality or cDisableBasedOnQuality. In the dungeon section of the state dump, after the score, I'll print master.GetQualityLevel(). I'll also list the names of live objects that carry either component and are inactive (activeSelf false). This only shows in the dump when a dungeon manager exists. The quality test should check that Torches exists at first and that Torches and Dust are gone after a restart on LOW.